Several UI scripts carry misspelled identifiers. Examples are `heigh` for the screen height, `siderSensitiveValue`, `rcBorad`, `LetterNumLable`, `InterstitialUnityId` and `_registerdBanners`. They make the code harder to read and search. Rename them to correct spellings without changing any behaviour, layout or saved settings.

In MessageUI, Start caches `Screen.width` and `Screen.height` into private fields `width` and `heigh`. `heigh` is then used to place `rcLetterDestroy` at `height * 0.4f` vertically. GameUI and PauseUI repeat the same `heigh` typo. Other misspellings sit in MenuSet, GameUI and PauseUI. I rename every one to its correct spelling and keep the values, math and PlayerPrefs keys like "Sensitive" exactly as they are. That way nothing at runtime changes, and the names do not need to be reworded more broadly.

In this file the field is private, so only its declaration, its assignment in Start and the `rcLetterDestroy` line need the new name. I still need to search MessageUI for any other use of `heigh` further down. Some misspellings belong to a third-party API, such as `InterstisialUnitId` and `BannersUunitId` on AndroidAdMobController. Those have to stay, because they are not ours to rename. There is no behaviour to test. A clean compile and an unchanged layout on screen are enough to confirm it.